The eBay module can only run on its own through Main. The host program has no way to start it. Two properties are also broken. DataStore throws InvalidCastException whenever the program's database connection does not implement the SDK's store interface. AppSettings always returns Nothing, so SDK code that reads settings gets nothing. I want the host program to start the module in place with one call. That call should load the environment and configuration, show the status window, open the user's session and start the send/receive jobs on schedule. A second call should do nothing, and a failure should report the error and return False.

Today the DataStore getter casts mDS through Object to IDataStore. Option Strict accepts this, but any real connection object that does not implement the interface fails at run time. Only Nothing gets through. AppSettings returns Nothing outright. Anything in the SDK that relies on either property is therefore broken or empty. On top of that, the only startup path is Main, which runs the module as a standalone application. The host program has nothing it can call to bring the module up inside its own process.

For the store, I'll stop pretending the connection is the store. Instead, the getter will wrap it in the SDK's own eBay.SDK.Integration.DataStore, built from mDS. That object keeps only the connection's kind and its connection string, so building a new one on each Get costs little and shares no state. AppSettings follows the same approach: an AppSettingsImpl over that store's DbHelper, so the settings live in the same database. I still need to check what the DataStore constructor does when mDS is Nothing. The old cast let Nothing through, and the new code may throw instead.

The send/receive work becomes a table of named tasks, each paired with a delegate. The tasks cover user details, categories, listing and relisting, prices, sales, getting and leaving feedback, adding orders and updating orders. InitializeTasks builds that table and creates a TScheduler. It wires OnTaskStart and OnTaskStop to TaskStatusChanged and OnTaskError to the existing TaskLastError. It then adds one enabled ScheduleTask per entry, all sharing the session, and runs the scheduler. I'd rather use a table than hand-write nine AddTask calls, because the table keeps each name next to its job. The task-name constants, mTaskInfo, mScheduler, TaskInfoNode and mSiteId probably already exist in the class. I need to confirm that before relying on them.

Each task body casts refConst back to IEBaySession and calls one synchronizer method, except the listing task, which calls two. The categories task is different: it calls Synchronize with the site id and then clears frmEbay_CategorySelect's cache so the picker rereads categories. That call happens on the task's thread. I need to check that ResetCategoriesCache does not touch form controls directly, or it will need marshalling to the UI thread.

StartInProgram is Shared and mirrors Main. It calls IT.InitializeEnvironment, then LoadConfiguration, which brings up the startup wizard if there is no configuration. It then creates the status form and its StatusListener, takes the user's session into globalClass.mEBS and starts the tasks. globalClass.oTAPP is set last, and that field is the guard that makes later calls return True immediately. Any exception shows its message through ShowError, skipping empty messages, and the function returns False. Because oTAPP is assigned only after everything else succeeds, a failed start can be retried. However, the status form and listener from the failed attempt may be left behind, so I need to look at what a partial start leaves. I also need to check that the EBS accessor the host uses reads the same mEBS field. Callers in the host program must be updated to call StartInProgram and to check its result.

Tests should check that DataStore returns a store with the same connection kind and connection string as mDS, instead of throwing, and that AppSettings is not Nothing and reads from that database. StartInProgram should return False when configuration fails and leave oTAPP as Nothing. A second call after a successful start should return True without creating a second scheduler. The scheduler should hold one enabled task per table entry, each bound to the session.